On Mono, the Edit tab's appointment list is not reliably newest-first, and picked appointment dates do not always land in the date picker. Records should list most recent at the top, and dates should load correctly whatever the display format.

Right now, once FeedstringforArray is filled from the patient's files, it is reversed directly. That only puts the newest record first if the files arrive in ascending order. Directory listing order is not guaranteed, and on Mono it probably differs. The file names are yyyyMMddHHmmss timestamps, so a plain string sort orders them chronologically. A sort followed by the existing Reverse is the smallest fix. I'm not writing a custom comparer, because the fixed-width digit names already sort correctly as text. The other listing that takes the last entry as the most recent needs the same sort.

The second problem is how the date gets into the picker. Assigning myDate to EditTextBox6.Text makes the picker parse text, and Mono's picker only parses its own display format. Setting Value passes the Date directly, with no culture round trip. The Date.Now resets on both tabs should switch to Value as well. A test should check that listed files come out newest first and that a loaded record's date shows in the picker as saved.